In the generated xLua method wrappers, the receiver is fetched from Lua slot 1 before the try block begins, so a failure there skips the wrapper's Lua-error handling. The receiver lookup should be covered by that try block, the same as the argument reads and the method call.

At present, _m_SetGridInfo on UIStepGrid calls translator.FastGetCSObj(L, 1) and casts the result to IxdeZo.UI.UIStepGrid before the try. Argument conversion, such as reading the AdventureGrid from slot 2, and the call itself happen inside the try. If the cast fails, the exception is not caught by the wrapper's handler. That handler presumably turns C# exceptions into Lua errors, so I still need to check what the catch actually does. A bad cast might happen if a script uses dot syntax or passes the wrong object. The fix is to declare __cl_gen_to_be_invoked as the first statement inside the try. Wrapping only the cast in its own handler would just repeat the catch logic.

The same move applies to the other wrappers: StepMaps, TotemItemUI, TotemPetUI, TenDiceAni, DragonWishPopup, DiceAniController, FirstBuyPageUI, and probably more. The generator template likely needs the same change so that regeneration does not bring the old placement back. A test should call SetGridInfo from Lua with a non-UIStepGrid first argument and expect a Lua error rather than an unhandled exception.